The terrain-following code for hurdles works out a land y and a foothold y for an object that sits between two land tiles by blending toward the neighbouring tile. The tile width in that blend is the bare number 79, typed in four places here and again in the stone obstacle's matching code. If the tile width ever changes, these copies can drift apart and obstacles will float above or sink into slopes. The blend should take its width from the single shared tile-width value the game keeps, and today's positions must stay exactly the same.

In Hurdle, once I know which land an object sits on, currentLandRate says where it is inside that land. Past the 39.5 midpoint I blend landY toward main.lands[currentLandIndex + 1].y with the weight (currentLandRate - 39.5f) / 79f. Below the midpoint I blend toward currentLandIndex - 1 with (39.5f - currentLandRate) / 79f. footY follows the same pattern from curvedMapFootHoldData, offset by mapStartIndex. It only blends when the neighbour's flag column is 1, and otherwise keeps the current foothold height. The 79 is the tile width written out by hand, and the comments above these lines say so directly ("a land 79 wide").

The fix is to divide by Main._tileWidth in all four formulas. I'm not adding a local constant to Hurdle, because then each obstacle class would just have its own private copy of the same number, and that is the drift I'm trying to remove. Bigstone has the same two-sided blend with an integer / 79, so I'm changing it the same way. The numerator is already a float, so the division stays floating-point whether _tileWidth is an int or a float. The branch conditions, the footY flag check and the else paths stay as they are. Only the divisor changes.

This only preserves behaviour if Main._tileWidth is 79. I need to confirm that value before I rely on it. The 39.5f midpoint is still written as a literal. It is half the tile width, so it would still need a look if the width ever changed. The comments' worked examples, 59.25 and 19.75 both giving a weight of 0.25, still hold at a width of 79. Other places that may still hard-code 79 for tile geometry probably deserve a search. The related cleanup replacing raw playStatus numbers like 5, 20 and 30 with named Main constants belongs to the same effort but doesn't touch this file.

A test should put a hurdle and a big stone at several currentLandRate values on both sides of 39.5 over land of different heights. Good cases are the exact midpoint, 59.25 and 19.75. The test should check that landY and footY match the values from the old 79-based formula. It should also cover a neighbour whose foothold flag is not 1, to show footY still does not blend there. A small check that Main._tileWidth equals 79 would catch an accidental change to the shared value.